When a tile is dropped somewhere it isn't allowed (an occupied cell, or outside the highlighted cell in the tutorials), it goes back to its hand slot but probably stays attached to the board. It should come back fully detached. Separately, drop points should map to the right cell whatever the board's tile size.

Today a rejected drop moves the tile back to its hand slot (`Scenes.HandSlots`) and plays the "failure" sound. But the tile's transform probably keeps the board as its parent, likely because it is re-parented before the placement is judged. A tile in the hand that is still a child of the board will move with the board and can be mistaken for a placed tile. So a rejected drop should leave the tile with no parent. The cleanest fix is probably to re-parent only once placement succeeds, rather than to undo it on every rejection path.

The tests should pin down a null parent after each kind of rejection. One case is an occupied cell in the rule tests. The others are off-highlight drops in the plain tutorial and in the elemental tutorial; the elemental one needs an extra wrong drag first. I also want `addTile` to find the cell under the drop point from the board's actual `tile_size`. The test sets it to 1 and checks that `Tile3` lands in `tiles[0, 3]`, because the current mapping may assume a fixed size. That needs a look in the grid code.